Connection design gives wrong results in two places. In the hanger span check, a ply that fails is not the end of the loop, so later plies still get evaluated after the hanger has failed. When candidate segments are ordered, they should come nearest to the connection point first, and today they do not. Both need fixing so hanger choice and segment evaluation are correct and predictable.

In the hanger condition loop, when spanConditionCheck fails for a ply I set satisfied to false, but the loop keeps going into later plies. The else branch then runs for those plies, so it can do work or record things on a hanger that is already ruled out. It may also overwrite conditionFailure. Breaking out at the first failure keeps the first failure reason and stops the wasted work. I still need to check that nothing after the loop expects every ply to be visited.

The segment sort has a double minus: y's midpoint is compared against -connectionPoint.Y, while x's is compared against connectionPoint.Y. The two operands are measured differently, so the comparator is inconsistent. Sort can then give an arbitrary order, or even throw. Using the same distance for both sorts segments nearest to the connection first, and I'll fix the comment to match. A test should use segments placed above and below a nonzero connection Y and check that they come out in order of distance. Another test should show that a failing first ply stops evaluation.